The delta chart in this file pushes its X and Y arrays through Api.PEvset using data selectors from PeMemVariable, and it reads the previous scan from DataGlobals.ObvaNiaBucketResults_Snapshot. The other chart classes are moving to one shared way of naming which data array a PEvset call fills, and the scan snapshot the delta should compare against is the RF Explorer one. This chart should use the same selector naming and read from the RF Explorer snapshot. Otherwise it drifts from its sibling charts, and it may compute deltas against the wrong device's results.

Today this chart fills afX and afY and hands both to Api.PEvset in two places. One is inside the NewDaqSession branch, just before NewDaqSession is reset to false. The other is at the end, after afY has been filled from m_aiDeltaSnapshot and just before returning true. Each call casts PeMemVariable.PEP_faXDATA or PEP_faYDATA to int and passes a length of m_pesgo.PeData.Subsets times m_pesgo.PeData.Points. The delta block runs only when Counter_Update is above zero, which means a previous scan exists. It copies the snapshot's SignalStrengths_dBm into aiCurrentScanAmpsSnapshot and then loops over m_pesgo.PeData.Points. That snapshot is taken from DataGlobals.ObvaNiaBucketResults_Snapshot.

The other chart classes are being moved onto Api.EnumSetDataOption values, namely XDataEvery, YDataEvery and ZDataEvery, in place of a mix of PEprop2, ePEvset, Constants.PEP_fa* and EvsetCommand. Leaving PeMemVariable in this one file keeps two naming schemes alive for the same operation. So I am swapping the two selectors at both call sites to XDataEvery and YDataEvery, still cast to int as most of the neighbouring charts do. The arrays and lengths stay as they are. I am not adding a helper to wrap these calls, because the rest of the code calls PEvset directly and a wrapper here would be the odd one out.

In the same pass I am pointing the delta at DataGlobals.RFExplorerBucketResults_Snapshot, both in the Counter_Update guard and in the CopyTo. The guard and the copy have to read the same object, or the zero-delta rule for "no previous scan" would be tested against one device while the values came from another. The inline comment still says ObvaNiaBucketResults_Snapshot, and it probably should be updated to match. I also need to check that SignalStrengths_dBm on the RF Explorer snapshot holds at least m_pesgo.PeData.Points entries, so that CopyTo into aiCurrentScanAmpsSnapshot does not overrun.

A test should check two cases. On a first session, where Counter_Update is zero, the Y data must be all zero deltas. After one update, Y must equal the current values minus the RF Explorer snapshot. It should also confirm that the chart receives exactly Subsets × Points X and Y values at both call sites.